After the data access layer is regenerated, the hand-maintained part of BienDongEntity no longer fits the generated code and stops the project from building. It should compile cleanly alongside the new generated classes, and BienDongEntity should still serialize and deserialize correctly.

The hand-written portion of BienDongEntity declares its own protected constructor taking SerializationInfo and StreamingContext that forwards to base, with an empty user code region inside. It also imports PRIRAVIA.DAL.LinqSupportClasses. The regenerated entities, such as NguoiSauBienDongEntity, now emit that protected deserialization constructor themselves, and there it restores related entities when SerializationHelper.Optimization is not Fast. If the generated BienDongEntity does the same, and it probably does, this file's copy is a duplicate member of the same class and will not compile. The LinqSupportClasses namespace is probably not produced by the new generation, so that import would fail too.

I am deleting the custom constructor rather than renaming or moving its logic. It holds nothing beyond an empty user region, so the generated constructor covers everything it did. I also drop the stale import. I still need to confirm that the generated BienDongEntity really has the constructor, and I need to look for other partial files that carry the same leftover constructor or import. A test should check that the project builds. It should also round-trip a BienDongEntity through serialization and confirm its fields survive.